In the change-password dialog's designer file, the label that reads "New password:" is still named `lblLnk`. That name looks left over from a link-related form and says nothing about what the label shows. Anyone working on the dialog has to read the label's text to learn what it is, and the other controls are named after the password they belong to, so this one stands out. The field should be renamed so the label is named after the new-password field it captions. Nothing the user sees should change: text, position, size, alignment and tab order stay as they are.

The designer code creates a Label called `lblLnk`. It sets AutoSize, places it at (14, 26) with size (80, 13), gives it TabIndex 9, sets the text "New password:" with MiddleRight alignment, and adds it to the form's Controls. It sits right beside `txtPwdNew`, the box it captions, and the current-password pair uses `txtPwdCurrent` and `lblCPwd`. The name `lblLnk` probably came from copying a field off another form. It and `label1` are the names here that do not describe their controls.

I'll rename it to `lblPwdNew`, which matches `txtPwdNew`. The rename has to cover every place the name appears in this file: the field declaration, the constructor call, the comment header over the property block, each property assignment, the Name string, and the Controls.Add call. Together those make a rename-only change. The Name string matters too, because it is what the designer writes back and what any lookup by name would use. I'll leave the label's layout and text values alone, since the aim is purely to make the code readable.

The renamed field sits in this same partial class, so I still need to check the code-behind and the project for any reference to `lblLnk`. A leftover reference would stop the build, which makes it easy to catch. The code-behind only sets the PasswordChar on the three text boxes and validates them. While I'm there I'll also fix the misindented closing brace of its constructor. No behaviour test applies here. The checks are that the project builds, that the form still shows "New password:" in the same place, and that the designer reopens the form without errors.